In the Led control's static callbacks, the local variable names are unclear. The timer handler calls its timer `dis`, and the LedOn property-change callback calls its Led `volm`, which looks copied from some other control. Readers have to work out what these refer to. The names should say what they hold, and behaviour should stay exactly the same.

TimerTick casts the sender to a DispatcherTimer and stores it as `dis`. It reads the Led from the timer's Tag, sets LedColour to ColourOn or ColourOff depending on LedOn, and stops the timer so each Start gives one on-period. LedOnCallBack casts the DependencyObject to Led as `volm` and picks the colour the same way. The meaning of `volm` is unclear and doesn't match the type. I'm renaming `dis` to `dispatcherTimer` and `volm` to `led`, and dropping the redundant parentheses around the Tag access.

This is purely local, so nothing else in the file or project needs to change. I'm leaving the `as` cast and the missing null check as they are, since changing them would alter behaviour. A test only needs to confirm that toggling LedOn still switches LedColour, and that a timer tick still applies the colour and stops the timer.